The test for tender stage changes only checks the reopening path: moving a tender to a reopening stage sends its EMD payment back to its app's first active stage. Nothing checks what happens when the same tender then moves to a refunding stage, the step where the EMD should be posted back in the books. A break in that accounting path could go unnoticed. The test should go on to refund the reopened tender and confirm the reverse entry: the Refundable ledger is debited and the organization's own ledger is credited for the EMD amount.

Today the test creates a tender-payments installed app with 'Paid' and active stages, a tender, an organization contact and an EMD payment. It then posts a `TendersFlowStageChange` "changed" event that moves the tender from an earlier stage to the reopened one. It asserts the "Stage Change Successfully" message and that the payment's stageid is now the active stage. That is where it stops. The refunding side of the same flow field, which touches the journals rather than the payment's stage, is never exercised.

I will extend this test instead of writing a new one, because the refund only makes sense for a tender that already has an EMD payment and a known current stage. The existing setup provides `tenderGuid`, `reopened`, `payment` and `org`, and reusing them avoids duplicating a long arrangement. The test's name needs to change so that it says it covers both reopening and refunding.

The refund posting probably depends on more setup than the reopen does. It needs a ledger named 'Refundable', a ledger belonging to the organization contact, a journal type with the system name 'Galmelio_Sales_Transact_Transact_Sample_Journals', and a voucher template for the 'Galmelio_Extension_Transact_Transact_TemplateProvider_Vouchers' provider. I still need to confirm in the handler that these are exactly what it looks up. The 'Refundable' ledger, the journal type and the template may already exist in the shared database from other tests. I will insert them only when they are missing, and read the Refundable ledger back with `min(ledgerid)` so a duplicate cannot make the lookup ambiguous. The organization's ledger is a new row tied to this run's contact, and the ledger type and group are new rows too, so those are plain inserts. The 'Refunded' stage gets the stage status with reference 9 through `HostFixture.StageStatusAsync(9)`. It has no installed app, because it is a tender stage and not a payment stage.

The second post sends oldId as the reopened stage and newId as the refunded stage. I expect the message "Last stage change date updated successfully" here, not the reopen message. That is probably the handler's generic reply once it has done its side effects, and I should check that in the code before relying on it. I then find the journal by refid, which holds the payment id as a string, and check three things about it. Its notes read "Reverse Entry : EMD". Its entry on the Refundable ledger has a debit of 5000. Its entry on the organization's ledger has a credit of 5000. The 5000 has to match the EMD amount set earlier in the test, so I will check that before relying on it.

No production code needs to change for this. The goal is to pin down the existing behaviour so that a future change to the ledger lookup, the refid, the note text or the debit and credit direction fails loudly. Converting the amounts with `Convert.ToDecimal` keeps the comparison from depending on the numeric type the database returns.